The generated serializer partial class does not build. Its existing code calls read and write overloads that are never defined. The enum read for EPlayerAssetType is called but missing, and there is nothing to read or write CCPlayer and CCBattleData. The many protocol messages whose fields this code never touches also lack a read/write pair. The class needs those pieces so it compiles and round-trips these messages the same way as the rest of the serializer. Otherwise the client cannot load or send player and battle data through this model.

Near the top of the class there is already a method that returns `Read(default(sanguoprotocol.EPlayerAssetType), reader)`, but no overload takes that enum. The same gap exists for CCPlayer and CCBattleData, and for a long tail of message types that other parts of the serializer dispatch to. The protocol classes give these types no fields, or only the ones this code touches. For example, CCPlayer has playerID, strName and zhangong, and CCBattleData has bZhangongDouble. So the job is to fill in the overloads, following the conventions the other Read/Write methods already use.

For the enum, the wire form is simply a varint, so reading it as an Int32 and casting is enough. For CCPlayer and CCBattleData I write each field only when it differs from its default: non-zero ints, a non-null string, a true bool. This matches how OneMailAsset is written. Reading loops over field headers. It creates and notes the object lazily on the first header, assigns known field numbers, and skips anything else. If no header arrives, it still creates and notes an object after the loop, so an empty message yields a non-null instance. For strName I keep the existing habit of only assigning a non-null string. Each Write starts with the exact-type check that throws through ThrowUnexpectedSubtype, as the other writers do.

The fieldless messages are many. Writing one near-identical pair per type would bloat the class for no gain. One generic Read<T> constrained to class and new() does the job: it skips every field and creates and notes the object the same way. A generic Write<T> only performs the exact-type check, because there is nothing to write. Overload resolution prefers a non-generic overload whose parameter type matches exactly, so the specific CCPlayer, CCBattleData and FriendData methods keep winning, and the generic pair only catches the types that have no dedicated method.

Adding more overloads has a side effect at call sites that pass a bare null. Those calls can no longer pick the FriendData overload unambiguously. The list reads that do `Read(null, source)` for FriendData entries need a typed null, cast to FriendData. I should check every other call site that passes an untyped null in the same way. I also need to be sure that every type routed to the generic Read has a public parameterless constructor. The new() constraint will catch that at compile time.

A few edge cases matter. A CCPlayer with all defaults serializes to nothing, and reading nothing must still produce an object rather than null. A repeated field number simply overwrites the earlier value, except that a null string is ignored. An unknown field inside CCPlayer, CCBattleData or a fieldless message must be skipped rather than abort the read. Passing a subclass to any writer, generic or not, must throw instead of silently writing base fields.

Tests should round-trip a CCPlayer with non-zero values and check that all three fields come back. They should confirm that a default CCPlayer and a false bZhangongDouble produce an empty payload, and that reading an empty payload returns a fresh non-null instance. An EPlayerAssetType value should survive a write and read as its integer. A stream with extra unknown fields should read cleanly for a fieldless message. Writing a derived instance should hit the unexpected-subtype error.